The classes in the SavedInputsShared partition spell every attribute with a full `global::` prefix, and some also write `global::Sdk.PointerRef` for field types. This makes the code noisy and hard to read. I want the attributes and types written in their short, unqualified form. Metadata and behavior must stay exactly the same.

SavedInputsJumpToIndex has a class-level EbxClassMetaAttribute, GuidAttribute and HashAttribute. Its single Index field has a HashAttribute, an EbxFieldMetaAttribute and a FieldIndexAttribute. All of these are written as `global::Name`. Only the prefix needs to go: hashes, GUIDs, offsets, indices and partition names stay as they are. I am doing this across the whole partition so the files read alike. That includes swapping `global::Sdk.PointerRef` for PointerRef in SavedInputsWriteContext and SavedInputsLoadComplete. I am leaving `typeof(global::Sdk.Ebx.DataContainer)` untouched in those files.

The real risk is name resolution. The attribute types sit at the global level, and these classes live in Sdk.Ebx, so a short name resolves through Sdk.Ebx, then Sdk, then global. If something named HashAttribute, GuidAttribute or PointerRef already exists in Sdk or Sdk.Ebx, it would quietly take over. A using such as System.Runtime.InteropServices, which has its own GuidAttribute, would make the name ambiguous. I still need to check the namespaces and usings for these. A test should check that reflection over these types returns the same attribute values as before.